The motion range slider in the CG lanes misbehaves in two ways. On a scaled canvas, dragging moves the range by the wrong amount because movement is measured in screen pixels instead of the slider's own space. Its per-handle permissions are also not fully respected: a press near the start or end edge grabs that handle even when it is turned off. I want drag movement to track the pointer on any canvas scale, and disabled handles never to be grabbed.

Right now OnBeginDrag stores _lastX as the raw screen x, while _width and _localPoint come from the rect's local space. OnDrag then divides a screen-pixel delta by a local width. On a canvas scaled by two, one local unit covers two screen pixels, so the range moves twice as far as the pointer. The fix is to convert the pointer to local coordinates with ScreenPointToLocalPointInRectangle on every drag event and to track _lastX in that same space. The delta and the width then share units. Scaling the delta by the canvas scale factor would be more fragile than converting through the rect itself.

Handle selection has the same kind of gap. Only the combined case where neither range nor end dragging is allowed is checked early. After that, a press within _dragBorder of an edge picks Start or End regardless of canDragStart and canDragEnd. I'll require the matching flag when choosing Start or End, so a press at a disabled edge falls through to the next option. I'll also check canDragRange and canDragStart again inside OnDrag, so a flag changed mid-drag does nothing.

The test scales the UiDrawMotions3 lane by two, turns off canDragEnd on the rangeSlider, and presses at the end. It should then move the whole range by half the screen pixels, taking start from 0.5 to 0.25 while the length stays 0.25.